During a real cutting run, the follower Kp stays fixed. It does not follow how fast the head is moving in XY, so tracking is poor at some speeds. After a perforation (piercing) finishes, the Kp in use before it should come back once the configured Kp delay has passed. Today that restore does not reliably happen.

What is wanted:
- While running, with speed-dependent Kp enabled and no perforation or delay in progress, the Kp is picked from the current XY feed speed.
- The pre-perforation Kp is restored after the delay.
- An explicitly requested Kp is still applied.

The component already keeps run state: `m_bRunning`, `m_bStartKp`, `m_bPerforate`, `m_nOldTime`, plus `m_bProcessKP` and `m_nSetKp` for a pending explicit Kp. It also has an `EndState` that clears `SpeedKpPDelay`. Nothing feeds it a current XY speed, though. There is no start-of-run reset that mirrors `EndState`, and nothing periodic that acts on this state. The Kp therefore never follows speed, and the perforation delay never ends by itself.

I'll derive the speed from the motion frames the component sees. Frames coming back from the device carry only a header. So the distance has to come from the change in `Owner.Axes[0]` and `Axes[1]` positions since the last `Down` frame, divided by the frame `Time`. The 1e6 factor gives mm/s, which assumes `Time` is in microseconds. I skip frames with `Time` equal to 0 to avoid dividing by zero.

The speedometer elsewhere also reads displacements appended after `CommandMotion` when `Size` is larger. Whether such interpreter frames ever reach this handler still needs a look; here I use axis positions only. The start-of-run reset must seed the last X/Y from the current axis positions. Otherwise the first frame would report a jump from a stale position as speed.

The timer handler runs in a fixed order:
1. If the post-perforation delay (`m_nKPDelayTime`, measured with `GetTickCount`) has passed, clear `m_bStartKp` and write `m_nOldKp` back.
2. Only if running, speed Kp is enabled, and there is neither a perforation nor a pending delay, call `SetFollowKP(GetKpFromSpeed(...))`.
3. Apply any pending explicit Kp last, so it wins for that tick.

Every write checks for a null `m_CnfgKpWrapNode`. Still to check:
- the start-of-run reset is called on task entry;
- the frame handler is registered for real-task commands;
- the timer is subscribed in `Configure` and unsubscribed in `UnInitialize`.

Tests should pin down:
- speed for a known delta and time;
- no update when `Time` is 0;
- restore only after the delay;
- no speed-based Kp during perforation or the delay;
- the pending Kp applied once and then cleared.